The frame animation wrapper in ZalveTia.Data cannot be constructed the way the other geometry wrappers need to be. Callers should be able to create an empty frame animation, make a deep copy of an existing one, and wrap a native frame animation either as an owned copy or as a borrowed pointer. Ownership must stay clear so that native memory is freed exactly once.

BELMEVANGeoFrameAnimation holds a native pointer in m_pGeometry and a flag m_bDisposable. Its Clone override returns a copy, but there is no public way to build a fresh instance or copy one through a constructor. Internal code also has no way to wrap a native GSGeoFrameAnimation pointer it receives. The same gap exists in the point, pie, rectangle, model bag, LOD model, screen text and screen image wrappers. I will add the same three constructors to each of them so the geometry types stay consistent.

The default constructor calls gsgeometry_new with the GSGeoFrameAnimation type and marks the wrapper disposable. The copy constructor calls gsgeometry_clone on the source's pointer and owns the result. A null argument leaves the pointer null and does not throw. That null case needs a look, because the object is still marked disposable, so the disposal path probably has to tolerate a null pointer. The internal constructor takes a bClone flag. With it set, the wrapper clones the native object and owns the copy. Without it, the wrapper only borrows the pointer and sets m_bDisposable to false, so it must never free native memory it does not own.

Tests should check several things:
- A new instance reports the frame animation type.
- A copy is independent of its source.
- A null source produces no exception.
- Disposing a borrowing wrapper leaves the native object intact.